Html loader providers get registered by name, but nothing lets a browser reach one. A page needs to ask for the content of a named provider over HTTP, so registered loaders can write their output straight into the response. It should work once the site starts up.

Today HtmlLoaderService is only an ExtensionPoint. It keeps a static Providers dictionary keyed by name. Register fills it from each HtmlLoaderAttribute, building the ProviderType through its parameterless constructor. But no HTTP entry point goes through to a provider's Load. I plan to make the service itself a System.Web.IHttpHandler. ProcessRequest reads the "name" request parameter and calls Get(name).Load(context), so the provider writes the response. The handler holds no per-request state and all of its data is static, so IsReusable can return true. A separate handler class is the other option, but it would only wrap this same lookup.

I'll also mark the class with ExtensionTarget(typeof(HtmlLoaderAttribute)). That should tie the attribute to this point, probably so the attributes get picked up when extension points start. A new module is meant to call ExtensionPoint.Start and load the bin assemblies. The handler mapping for HtmlLoaderService.axd still has to go in web.config. I still need to check what Get does when the name is missing or unknown. If it returns null, the call to Load will throw. A test should request a registered name and check the body the provider writes. It should also cover an unregistered name.